The form helpers that move values between controls and entities, and build search filters from a panel, break on several ordinary inputs. Loading an entity with a null value into a value-bound ListBox or a CheckBox throws. Saving a ComboBox or text box into a nullable property fails, and a CheckBox saves its caption instead of its checked state. In search panels, a field named for the Id itself breaks, and a "全部" entry with an empty value throws instead of meaning "all". A minute-level "Less" date bound also cuts off too early. All of these should simply work.

When loading an entity into controls, the value-bound ComboBox branch already tolerates null, but the ListBox branch does not. The comment there admits that a null value reaches a ToString and throws. I want the ListBox to behave like the ComboBox and skip the control, leaving its list as it is. The CheckBox branch casts with (bool)value, which fails on null. Reading through bool? and falling back to false lets a nullable or missing flag show as unchecked.

Saving goes the other way through Convert.ChangeType(..., pro.PropertyType), both for the ComboBox's SelectedValue and for control.Text. Convert.ChangeType cannot target a Nullable<T> directly. So I convert to Nullable.GetUnderlyingType(pro.PropertyType) when there is one and to the property type otherwise, and the boxed result can still be assigned to the nullable property. CheckBox has no branch of its own on the save side, so it falls into the generic path and probably ends up converting its Text. A caption like "已删除" cannot become a bool, so the save probably fails or stores the wrong thing. A dedicated branch that writes Checked directly is the clear fix and needs no conversion.

In the search builder, control names are split on '_' and a lone "Id" part is glued to the part before it, so "Dept_Id_Equal" becomes Dept_Id with Equal. A name such as "Id_Equal" starts with "Id", which makes index - 1 negative. I could special-case that name, but requiring IndexOf("Id") > 0 before the join is enough. A leading Id is the entity's own Id property and is left alone, with the second part as its operator.

The ComboBox filter calls Int32.Parse on SelectedValue before it checks for an empty string, so a "全部" item whose value is "" throws a FormatException. I reorder the null and empty checks to come first and switch to Int32.TryParse. Zero, empty and non-numeric values then all mean "no filter", and only a positive integer produces an expression. The filter itself is still built from the combo's value as before.

The "Less" date case widens the bound so that the named point in time is included. It only adds one second. That value is probably entered to the minute, so anything later within that minute gets excluded. Adding a minute covers the whole minute the user typed. The other date cases, and the "_D" handling the existing test relies on, I leave as they are, and I keep in mind that this bound is exclusive-looking by design.

Tests should pin each of these. In the search test I add a text box "Id_Equal" with "7". Item Id 7 should match and Id 8 should not, while the other conditions still match. I also add a ComboBox on State whose only entry is "全部" with an empty value, and building the expression must not throw and must not filter. On the entity side I use a CheckBox named IsDelete with a caption, plus a ListBox bound by ValueMember to a property that is probably null on the entity. Loading must not throw, and after checking the box the save should succeed with IsDelete true.